When an inspector records a video of an inspection item with the device camera, Android sometimes destroys and recreates the inspection item screen while the camera app is in front. When the user comes back, the recording does not reach the next step and can fail outright. The recorded video should reliably come through to the upload/details step even if the screen was recreated in the meantime.

Today `_file` is a plain field on `ActInspectionItem`, and it is set only in `btnVideo_Click` just before the device camera starts. The result handling later builds an intent and calls `_file.AbsolutePath` to pass "FileName" along. If the system kills or recreates the activity while the camera app is open (low memory, rotation), the new instance starts with `_file` null. The camera result then lands on an instance that has no idea which file was recorded, so dereferencing `_file` fails or the video is lost.

The simplest fix that fits Android's own lifecycle is to write the path into the instance-state bundle in `OnSaveInstanceState`, but only when `_file` is non-null. Then in `OnCreate` I rebuild the `File` when the bundle carries that key. I store the string path instead of the object because the bundle takes strings directly. I restore it early in `OnCreate`, before the cache loads, so it is in place before any result arrives. A fresh launch has a null bundle and keeps the current behaviour. The header screen probably captures video the same way, so it gets the same treatment, and the comment about where `_file` is set needs updating. A test should recreate the activity after the video button is tapped and check that "FileName" still carries the original path.